The desktop performance-jobs tests wipe the program's own data files beside the test assembly (ApplicationData_1.sdf and AppSupport_1.sdf in Data) and then save their test accounts into them. Other desktop test classes use the same files, so the runs interfere with each other and results depend on order and timing. The performance jobs should run on their own private copies of the shipped databases, starting fresh each run. The Backup and Restore test should only claim what it can observe, and the desktop test classes should stop running at the same time.

Today the JobsDomain fixture sets DataFolder to the Data folder beside the test assembly and deletes ApplicationData_1.sdf and AppSupport_1.sdf there. JobsProgram, inside the new application domain, calls DatabaseBackup.CopyFromOriginalToDataFolderIfNecessaryAndBackup as FrmMain.Main does, which copies them back from Data\Original. The accounts are then saved into those files. These are the same files the program's Backup and Restore links work on, and probably the same ones other desktop tests such as PortfolioTests open. Deleting them from one fixture while another class uses them is the cause of the interference.

I will give the performance jobs their own folder, Data\PerformanceJobs. The fixture deletes it recursively if an earlier run left it behind, recreates it, and copies every .sdf from Data\Original into it. That way each run starts from the shipped databases without touching Data. PerformanceJobsTests.config still needs a look: its connection strings must point at the copies in Data\PerformanceJobs, or the jobs would keep reading Data. I am keeping the DatabaseBackup call in JobsProgram. It only fills Data\*.sdf from Original when they are missing, which Backup and Restore need, so it stays harmless to other classes. I will reword its comment to say this.

This changes what the Backup and Restore test can honestly assert. DatabaseBackup works on the program's Data folder beside its assembly, not on the configured copies. Saving a "Temporary" account into the jobs' database, then expecting a restore to remove it, only worked because both were the same file. Now the restore would not affect the grid at all. So BackupAndRestore loses its parameter and the save step. It calls the Backup and Restore handlers, collects the messages shown, and then records the grid's account names once, as "listed …". The test expects the two task pane group visibilities first, then the four confirmation and success messages, then "listed Brokerage,Savings,Pension". That pins down that the grid still shows the jobs' accounts after a restore of the program's own files.

The test keeps the file check that both ApplicationData_1.sdf and AppSupport_1.sdf land in the Backup folder. That folder is now reached through DataFolder and "..", which is Data\Backup. I am dropping the checks that open the backup with a DatabaseSession and read accounts from it. What exactly DatabaseBackup copies belongs to PortfolioTests, and a comment in the test will say so instead of duplicating it.

Because the desktop classes still share the process-wide AppController, the program's windows and those Data files, private copies alone do not make them safe to run together. I will add an assembly-level CollectionBehavior that disables test parallelization, so the classes run one after another. The summaries of the class, the fixture and DataFolder also need updating to describe the copies instead of the program's data folder.

While I am here, I will remove helpers nothing uses any more: the Messages() accessor on JobsProgram and the recursive Descendants enumerator. One edge case matters for the fixture. A leftover Data\PerformanceJobs from a crashed run must not break setup, which is why it deletes the whole folder before recreating it, rather than copying over existing files.